Popup arrow directions are plain numbers from 0 to 7. Both PopUpUI's arrow-direction switch and the tutorial code that calls it use these bare numbers, so a reader can't tell that 5 means south-west or 0 means north without checking the switch. Make the directions readable by name everywhere, while every popup keeps showing the same arrow texture it shows today.

Right now `change_arrow_direction` takes an int and switches on the literals 0 through 7. It picks north, north-east, north-west, south, south-east, south-west, east and west, in that order, from the matching `m_assets` textures. Callers in `TutorialMgr` pass bare values, such as 5 for the first-race-key popup and 0 for the where-is-horse popup. Nothing ties those numbers to a direction except the switch. I want an `ARROW_DIR` enum whose members follow that exact order, so that `N_ARROW` is 0 and `W_ARROW` is 7. The case labels then become `(int)ARROW_DIR.X` casts, and the tutorial calls pass the named value.

I'm keeping the int parameter and casting, instead of changing the signature to take the enum. That way any other callers probably keep compiling unchanged, and the `TutorialMgr` call sites only swap literals for names. I still need to search for other `change_arrow_direction` calls that pass literals. The ordering is the main risk: if one enum member is off by one, a popup silently shows the wrong arrow. An out-of-range value still matches no case and leaves `m_cur_arrow_texture` as it was. A test should check that each `ARROW_DIR` value selects its matching texture.